The font classes in the graphics layer use member names that say nothing about what the members do. The property holding the font's COS dictionary is called `EnableEmulator`. The line-height and text-height properties are `LoadSolution` and `NavigateTreeNode`. The simple-font flag is `RegisterBookmark`. The methods that encode a string and measure a character are `PublishNode` and `ChangeDatabase`. This makes every font implementation hard to read and easy to get wrong. I want these members named for what they mean across all font types, with no change to how fonts are written, measured or encoded.

Right now every font type works through a shared set of internal members whose names have nothing to do with fonts. The Type 1 font puts its font dictionary into `EnableEmulator`, whether it builds it from AFM/PFM metrics or receives it from a parsed document. It then reads `/FontDescriptor` from that dictionary in `LoadFontMetrics` and in `LoadSolution`. `LoadSolution` is really the line height: it takes `/CapHeight` from the descriptor and falls back when that is negative. `NavigateTreeNode` returns `Size`, so it is the text height. `RegisterBookmark` returns true for Type 1, and for TrueType it tests whether `/Subtype` is `/TrueType`, so it marks a simple font rather than a composite one. `PublishNode` wraps the escaped text in parentheses and encodes it. `ViewConnection` does the escaping, and `ChangeDatabase` returns a character width.

The fix is to rename these members so they say what they do: `FontDictionary`, `LineHeight`, `TextHeight`, `IsPlainText`, `GetEncodedStringData`, `GetCharWidth` and `EscapeString`. The TrueType copy constructor's `ViewLine` becomes `FontEncoding`. I considered adding well-named wrappers next to the old members, but that would leave two names for each concept and keep the confusing ones in the overrides. A plain rename is cleaner. These members are internal, so it probably breaks nothing outside the assembly, though that still needs a check for any friend assemblies. Other odd helper names such as `TestProcess`, `EditBookmark`, `OrderProcess` and `SaveDevice` are a separate cleanup, and I leave them alone here.

The members are declared on the font base class and overridden in each font type. So the base declarations and every override have to move together, or the build fails. That covers the Type 1 and TrueType fonts, `LoadedCompositeFont`, and the Type 3 font, which fills `base.FontDictionary` entry by entry. Every call site in the text-drawing and measuring code needs the same rename. XML doc comments and inline comments that mention the old names need a look so they don't point at members that no longer exist.

Behaviour must stay exactly the same. That includes the `/CapHeight` fallback in the Type 1 line height, the `/Ascent`-first order in TrueType, and the composite font's assumption that `/DescendantFonts` and its descriptor are present. Tests should confirm that line height, character widths and encoded string bytes for Type 1, TrueType, composite and Type 3 fonts are unchanged, and that output PDFs are byte-identical.